The read-only picker behavior misbehaves when its Enabled attached property changes. Each time the change callback runs, another pair of key handlers gets stacked on the grid. Keys stay swallowed even after read-only is turned off, and the grid stays dimmed. Turning read-only off should fully restore normal keyboard input and appearance.

Right now the property-changed callback attaches fresh anonymous lambdas to PreviewKeyDown and PreviewKeyUp on namedGrid every time it fires. Those lambdas can never be detached, so repeated toggles pile up handlers. The lambdas mark every non-Tab key as handled no matter what Enabled is, so setting Enabled back to false leaves the grid deaf to the keyboard. IsHitTestVisible already follows Enabled, but Opacity is always set to 0.7.

I'll move the handling into one static method, OnPreviewKey, shared by both key phases. Before adding it, I remove it, so a grid never holds more than one copy. Inside the handler I read GetEnabled on the sender at event time, rather than capturing state when the callback runs, so the latest value always decides. Tab still passes through as before. Opacity becomes 0.7 when Enabled and 1.0 otherwise. Whether GetEnabled(namedGrid) reads the same object as dependencyObject probably needs a look.

Tests should toggle Enabled several times and confirm two things. A non-Tab key should be handled only while Enabled is true, and opacity should return to 1.0 when Enabled is false.